Several helpers in the MathUtil class have locals with names that say nothing, such as `num`, `num6` and `targetRad`. This covers FastInvMagnitude, FastMagnitude and FastNormalized, and the ballistic aiming routine that computes a bearing toward a target. Anyone reading or changing the trajectory math has to work out what each value stands for. `targetRad` is worse than vague: the value it holds is in degrees. I want these locals renamed so each name says what the value is. The math, the results and the public signatures must stay exactly as they are.

The three fast vector helpers each start by summing the squares of x, y and z into a local called `num`. They then feed it into the FloatIntUnion bit trick: the magic constant 1597463174 and one Newton step give an approximate inverse square root. FastInvMagnitude returns that estimate. FastMagnitude multiplies it back by `num` to get an approximate length. FastNormalized scales each component by it. In every case `num` is the squared magnitude, and calling it that makes the Quake-style steps easier to follow. I'll name it `sqrMagnitude`, which matches Unity's own property name for the same quantity.

The aiming routine takes the offset from `startPos` to `targetPosition`. It computes the horizontal distance from the x and z components into `num6` and stores the negated y component in `num`. It then uses the standard projectile formula: the discriminant is initialVelocity to the fourth minus gravity times (gravity times distance squared plus twice the drop times velocity squared). It bails out with false when the square root is NaN. Otherwise it picks the high or low solution by sign and divides by gravity times distance to get the tangent of the launch angle. That tangent goes through Atan and is multiplied by Rad2Deg, so the result is in degrees. It is assigned to `angles.x` on the look rotation's Euler angles. I'll call the locals `horizontalDist`, `heightDrop` and `pitchDeg`. The name `targetRad` points the wrong way on units, and someone could "fix" it by adding a second conversion. `velTarg`, `frac` and `square2` are also unclear, but I'll leave them alone to keep this small.

I'm only renaming locals, not restructuring. I could pull the repeated squared-magnitude and inverse-sqrt code into a shared helper, since three methods duplicate it. That would change the layout of tuned hot-path code and invite questions about inlining. It's a separate decision from making the names honest. Keeping the edit to names means a reviewer can check it by eye: every expression keeps the same operands in the same order, so the floating-point results are bit-identical.

Edge cases don't change, because behavior doesn't. A zero vector still goes into the inverse-sqrt trick the same way as before. An unreachable target still yields NaN from Mathf.Sqrt and returns false. A target straight above or below still divides by a zero `horizontalDist`, exactly as it did with `num6`. I'm not touching any of that here.

Nothing outside these method bodies changes. The names are local, so no callers, parameters or signatures are affected. I should make sure no new name collides with another local in the same scope. `sqrMagnitude` is a local in an extension method on Vector3, not a member access, so it doesn't shadow the property. The casts and the double widening in FastNormalized stay as they are.

A test should pin current outputs before and after the rename. It should check FastMagnitude and FastInvMagnitude against Vector3.magnitude within a tolerance. It should check that FastNormalized gives roughly unit length for a few vectors. For the aiming routine, it should confirm that a reachable target returns true with a pitch in degrees matching the analytic launch angle, and that an out-of-range target returns false.